The check for whether a tweened panel is on screen exists twice, once in the GameTest base class for the tests and once, privately, inside Host. The two are copies of the same comparison and can drift apart, so a test could call a panel shown when Host would not. There should be a single definition that both the tests and Host rely on.

Today GameTest has a protected static Shown that compares panel.transform.localPosition with panel.Positions[1], and Host keeps its own private static Shown with the same body. Every test asserting on a menu panel calls the GameTest copy. RuleTests, BattleTests, MenuTests and CallTests all do this, for LevelsMap, MainMenuBottomBar, LevelScreenBottomBar, InAPPCoins, TroopSelectionScreen, CoinsFinishDialogue and LevelUp. I am keeping Host's version because Host already uses it for its own panel logic, probably to build the "panels:" line that Host.Look () reports. So I make it public, delete the GameTest copy, and point the callers at Host.Shown. Going the other way would make Host depend on test code, which is backwards.

Nothing about the comparison changes. A panel counts as shown only when its local position equals Positions[1] within the small tolerance Unity's Vector3 == allows, so a panel still mid-tween reads as not shown. That is why the tests keep their waits after each tap that moves a panel. Every call site has to be updated, because once the base helper is gone a bare Shown no longer compiles in test classes. I should search the other test files for leftover uses. While I'm in Host, the catch around press.Handler now passes the exception and the button to Engine.LogException instead of writing a Debug.Log line by hand. The existing assertions are enough to confirm the shared helper behaves the same, so no new test is needed.